The priority work queue in PelveNex.Threading treats two different work items as the same item whenever their hash codes collide. One can silently replace or drop the other. Items should count as duplicates only when they are actually equal, so that no distinct work is lost.

Right now the comparer decides that two entries are "the same item" (returns 0) when `a.WorkItem.GetHashCode()` compares equal to `b.WorkItem.GetHashCode()`. The add path works the same way. It looks for an existing entry in `internalCollection` purely by matching `GetHashCode()` against `item.Value`'s hash code, and the priority-replacement logic then acts on that match. Hash codes are not unique, so two unequal items that collide are merged. In a sorted set, returning 0 means the newcomer is considered already present.

I'll make equality the real test by using `EqualityComparer<TItem>.Default.Equals`. That respects a type's own `Equals`/`IEquatable<T>` and handles nulls without throwing. In the lookup I keep the hash comparison as a cheap pre-filter and require `Equals` as well. In the comparer I swap the hash comparison for `Equals` outright; I should also check that whatever ordering follows a non-zero result stays consistent. A test should use a type with deliberately colliding hash codes but different values, and assert that both items are queued. Equal items should still be deduplicated, with the lower-priority replacement rule intact.